The OPC Automation interop interfaces are missing the group and server members that any subscribing client needs. From managed code you cannot reach a server's group collection, and you cannot set a group's active state, its subscription flag or its update rate. You also cannot reach a group's item collection to add items. Until these are exposed, the helper that connects to a local OPC server cannot be written. That helper browses all items, adds them to a group at a chosen rate and keeps values current through data-change events.

The group interface is a dual, dispatchable COM import marked DefaultMember("OPCItems"). Today it exposes methods such as the read that takes an OPCDataSource, but it has no IsActive, IsSubscribed, UpdateRate or OPCItems property. The server interface has the same gap: its default member is "OPCGroups" and the property behind that name is missing. A client therefore cannot write group.IsActive = false, set group.UpdateRate, or call group.OPCItems.AddItems. The new OPCHelper needs every one of these, and the cloud command tests that open a server, and those that add items from a second client, need them as well.

I'm adding each property with the DispIds the type library uses: 1610743812 for IsActive, 1610743814 for IsSubscribed, 1610743825 for UpdateRate, and DispId 0 for OPCItems, which matches the declared default member. IsActive, IsSubscribed and UpdateRate get get/set pairs marked InternalCall/Runtime with [param: In] on the setter. OPCItems is get-only with a MarshalAs(Interface) return, the same pattern I'm using for OPCGroups on the server interface. Vtable order matters for a dual interface bound early, so I put the properties before the existing methods. Placing them anywhere else would probably shift slots and misroute calls. The OPCItems interface itself is new, with AddItems taking SAFEARRAYs of BSTR and I4 plus optional data types and access paths.

The tests should check the full flow: open reports the item list and the update rate, and a second open reports that the server is already open. They should also check that a value written through another client's group reaches subscribers. That path only works if IsSubscribed, IsActive and AddItems marshal correctly through these declarations.